When random rows are appended to a text table view that already has rows, the random values go into the wrong rows: existing data gets overwritten and the new rows stay empty or partly filled. Each generated value should land in the row just added, whatever the view held before.

The loop creates a row with rsTarget.Source.CreateRow(), appends it via rsTarget.Rows.Add, then fills each column with column.RandomValue(oRNG) through rsTarget.SetValue. The row index passed to SetValue is intRowCur, the loop counter. As the existing comment admits, that only matches the appended row when the view started empty. With prior rows, iteration zero writes into row 0 of the existing data, and the new rows at the end do not get their own values.

The fix is to take the index from the view right after the Add: Rows.Count - 1 is the appended row, since Add puts it at the end. I compute it once per row, before the column loop. I could offset intRowCur by the starting count instead, but reading the count after each Add stays right without that extra bookkeeping. A test should start from a non-empty view, add N random rows, and check that the original rows are unchanged and the last N rows are filled.